The password rule is meant to require at least one special character from the set !@#$%^&*()_+}{":;'?/>.< and comma. Today the pattern holds HTML-escaped text such as &amp;, &quot;, &gt; and &lt; in place of those characters. As a result, passwords made only of letters and digits, like "Password1", pass the special-character check. Meanwhile '<' and '>' are not accepted. The rule should match the intended character set exactly.

The special-character lookahead in PASS_WORD uses a character class that was written with HTML entities. The bracket therefore contains the literal letters of "amp", "quot", "gt" and "lt", plus '&' and ';'. The compiled class string passed to LookaheadAnyInClass reflects this: it includes lowercase ranges around a, g, l–m, o–q and t–u, and it has no '<' or '>'. Any password with one of those letters satisfies the fourth lookahead. The check is effectively redundant with the lowercase requirement and rejects the two angle brackets it should allow. The pattern string, the comment above the matcher and the compiled class all have to agree, so I'm rewriting all three with the literal characters. That means escaped quotes in the C# string, and a class covering '!' through ',', '.' and '/', ':' through '<', '>' through '@', '^' and '_', '{', and '}'. I'm not just patching the matcher's class, because the pattern string and the compiled code would then drift apart.

The other lookaheads, the 8–30 length anchor, the trailing .*\b and the options stay as they are. The related drive-letter matcher elsewhere moves its boundary check into the drive loop; that change travels with this one but is separate logic. Tests should pin down several cases. "Password1" is now rejected. "Pass<word1" and "Pass>word1" are accepted. Passwords using '&' or ';' are still accepted, and '"' now counts as a special character too. The length limits behave as before.